The server's updateVQ routine copies a player's progress into the response, but it does not pick up the progress that was submitted. The incoming progress is grouped under the same inner entry as the response, yet the routine reads the fields one level too high. As a result the g, w, st, s, i and l values never arrive in the response. It can also fail outright when the response entry does not yet have an "i" or "l" section. Each inner entry's progress should land correctly in the matching response entry, whether or not those sections already exist.

The routine takes progressJsonData, responseData, a key and an inner key iNkey. The response side is always addressed as responseData[key][iNkey], and the routine even turns that entry into an object when responseData lacks key or the entry is an empty array. The progress side is read as progressJsonData[key] directly, both for the IsArray gate and for every hasOwnProperty check and value copy. So the two sides sit at different depths. If the progress data is nested under iNkey like the response, the top-level object is not an array and the gate passes. None of "g", "w", "st", "s", "i" or "l" exists at that level, though, so nothing is copied.

The fix is to read progress one level deeper, at progressJsonData[key][iNkey], everywhere the routine touches it. That covers the array check, each property test, the values assigned into "g", "w", "st" and "s", the value stored in "i"/"h", and the array converted through JsonDataAdapter.toArray for the "l" count. I prefer changing the reads over flattening the response to progressJsonData's shape. The response's per-iNkey layout is set up deliberately at the top of the function, and the rest of the file and the client probably rely on it.

There is a second problem in the "i" and "l" branches. The code calls hasOwnProperty(responseData[key][iNkey]["i"], "h") without first checking that "i" exists on the response entry, and does the same for "l". On a freshly created entry, indexing a missing member probably throws, or at least does not give the clean "absent" result the else branch expects. I will first test hasOwnProperty(responseData[key][iNkey], "i"), and likewise for "l", then check for "h", using short-circuit evaluation. When either part is missing, control falls into the existing else branch, which builds the structure and for "i" sets "m" to 3 under its own condition. Inside those else branches only the progress path changes.

Edge cases: the progress entry for iNkey might itself be an array. The deeper IsArray gate now skips it, which matches the intent of the old top-level check. A response entry that already has "i"/"h" or "l"/"h" keeps going down the update path. There, "h" is overwritten with the new progress "i" value or with the length of the progress "l" array. I still need to confirm with the callers that progressJsonData[key][iNkey] is always present when updateVQ runs. The new gate indexes it directly, so a caller that can omit it would have to guard that on its side.

Nothing else in the function depends on the old shallow reads, so no other code needs to change for this. The parts of the else branches I am not editing, apart from their progress path, should stay as they are. I will still read the caller to confirm which key/iNkey pairs it passes and that the nested progress shape matches what the client sends.

A test should feed nested progress with g, w, st, s, i and l under one iNkey into an empty response. It should assert that each value appears under responseData[key][iNkey], that "i"/"h" holds the progress "i", and that "l"/"h" is the length of the "l" array. A second case should use a response that already has "i"/"h" and "l"/"h" and check they are updated in place. A third should use a response entry with neither "i" nor "l", proving no exception and that "m" is set to 3 where the branch's condition applies.